The managed wrapper around the Lobo pack COM object is cluttered. Almost every pass-through method, such as CreatePack, ClosePack, WriteText, the ProcessFile overloads, ProcessStream, ProcessCOMStream, CreateOrdinalFolder, GetLastCreatedOrdinalObjectIdx and the Changed getter, casts the interop result to Boolean or int. The interop call already yields that type, so the cast adds nothing and hides what is really returned. The manager wrapper has similar noise. I want these wrappers to read plainly while behaving exactly as they do now, so the thin layer is easier to review and maintain.

Each public method in this wrapper class calls CheckObjectDisposed() and then forwards to the matching member of m_Pack, converting enum props along the way, for example (LoboPACK_PackProps_t)props or (LoboPACK_FileProps_t)props. The result then goes through an explicit (Boolean) or (int) cast before it is returned. Examples are CreatePackEx, GetCompressFileExtInfo, ClosePack, WriteText, ProcessFileEx2, ProcessFile, ProcessStream, GetLastCreatedOrdinalObjectIdx, CreateOrdinalFolder and the Changed getter. The interop members probably already return bool and int, so each cast converts a value to its own type. It does no work and suggests a conversion that is not happening.

I drop only the result casts and leave the argument casts on the props parameters alone. Those convert the wrapper's own PackProps_t, FileProps_t and FolderProps_t into the interop enums, and they are real conversions. They are not what this change is about. I also keep the CheckObjectDisposed() calls exactly where they are. The ComIStream wrapping of the managed Stream in ProcessStream stays too, as does the raw pass-through of comStream in ProcessCOMStream.

The compiler protects this change. If one of these interop members returns something other than what I expect, removing the cast shows up as a build error, not a quiet behaviour change. That would happen with a VARIANT surfacing as object, or with a wider integer type for GetLastCreatedOrdinalObjectIdx. A narrower integer would widen implicitly to int, which gives the same value the cast gave. So I will build and read any errors, not assume. The Changed property's setter is outside this cleanup, and I leave it as it is.

The same tidy-up belongs in the manager wrapper class. In the BRIDENIALoboManager constructor I rename the local ImanagerFactory to managerFactory so it follows ordinary local naming. The try/finally structure stays intact, including the null check and the Marshal.IsComObject guard before ReleaseComObject. In the GetStream-style methods, a temporary ComStream variable is created only to be returned on the next line, so I return new ComStream( ref comStream ) directly. The comment about the caller disposing the returned Stream still applies. I should scan the rest of the project for the same redundant-cast pattern on interop calls so the style is consistent, but I should not touch casts that do real work.

There should be no observable difference, so tests only need to confirm that. The existing tests should pass as they are. If coverage is thin, a useful test checks three things. First, a wrapper method returns exactly what the underlying pack object reports, both true and false for something like ClosePack or CreateOrdinalFolder. Second, GetLastCreatedOrdinalObjectIdx passes the index through unchanged. Third, any of these methods still fails through CheckObjectDisposed after the wrapper is disposed. For the manager, a test could check that the returned streams are still usable and disposable as before.